When a transaction begins, the backup it writes to the log file is a copy of the data file, not the index file. The backup should hold the whole index file so that the transaction's save point matches what commit and rollback rely on.

Today the transaction start saves with journaling off, rewinds `databaseContext.DataStream` to offset 0, and copies it into the stream opened at `GetLogFilePath()` with `FileMode.Create`. Only after that stream closes is the transaction marked as started. The commit path, though, works from the index: `CommitChangesAsync` rebuilds free space from `databaseContext.IndexStream` and then saves. So the one save point holds data-file bytes, while the state the transaction logic tracks is probably the index. I will rewind and copy `IndexStream` instead, keeping the same `Seek(0)` and `CopyStreamAsync` pattern and updating the comment to match.

Some things still need a look. The code that restores or rolls back from the log file must treat it as index contents. After the copy, `IndexStream` is probably left at its end, so later index reads or writes must seek for themselves. `DataStream` is no longer rewound here, and nothing should depend on that. A test should begin a transaction and check that the log file has the same length and bytes as the index file. It should then roll back and check that the index is restored.